On the tutorial's first floor, at map row 1, the item roulette forces its result onto a slice with at least one item. When no slice holds any item, the lookup has nothing to return and the spin breaks. It should still land on a real slice.

Today, in the tutorial on floor 0 at map row 1, the random index is replaced by GetIndexWithMinimumReward(1). That helper returns the first slice meeting the minimum, and -1 when none does. For a minimum of 1, "none" means every slice is empty. The caller takes that value as the wheel index, so -1 probably ends up indexing textArray or positioning the wheel out of range. That is where the spin breaks.

I could guard the caller and fall back to the random index. But the helper's contract reads better if it always returns a valid slice. So I'll have it return 0 when nothing qualifies and note why. This assumes the wheel has at least one slice. I'll also reword the caller's comment so it says the forcing only applies when the wheel holds any items. Any other callers of the helper still need a look, since -1 no longer comes back. A test should fill the wheel with empty slices under the tutorial conditions and check the spin lands on index 0 without error.